The frame element's result bookkeeping and geometry helpers are empty today. Caching, removing and clearing per-load-case results do nothing. The axial force for a load case or combination always comes back as zero. The transformation and rotation matrices come back as null/default. As a result, analysis results cannot be kept per load case, axial forces are wrong, and anything that maps global end values into the element's local axes fails. These members need to return real results so frame analysis works end to end.

Right now `CacheResult`, `RemoveResult` and `ClearResults` have empty bodies. `GetAxialForce` and `GetCombinationAxialForce` return `default`, and `GetTransformationMatrix` and `GetRotationMatrix` return `default` as well. The other element code is being filled in to use these: `ConvertStifnessLocalToGlobal` computes Tᵀ·k·T from `GetTransformationMatrix`, and the stiffness, mass and geometric matrices all go through it. So a null here breaks global assembly outright.

For results, I store a `FrameResultStatic` in `sonuctut` keyed by load case, so removing or clearing is a direct dictionary operation. For the axial force, I take the local end force vector and read index 6, which is the axial component at Node2. I am taking that force as tension positive. The combination variant simply forwards to `GetAxialForce(combination)`. That relies on an overload that accepts a combination, which I still need to confirm exists and resolves correctly.

The transformation matrix is the 12×12 block diagonal of the 3×3 local-axes matrix, four blocks for u and r at each node. The rotation matrix is that 3×3 matrix itself. Both derive from `LocalAxes()`, whose rows must be the local axes expressed in global coordinates so the matrix maps global to local.

A test should check three things:
- The transformation matrix of a rotated element is orthogonal and has zeros off the block diagonal.
- A bar in pure tension gives a positive axial force.
- Cached results are gone after `RemoveResult` and after `ClearResults`.